The status view for an entity can show stale data. When the avatar hash or the RedirectAlways setting changes quickly, several fetches run at the same time. If an older one finishes last, its result replaces the newer one, so the view can show an outdated avatar or an outdated redirection list. Separately, if the call info lookup for a ringing or connected user throws, nothing catches the error. The function key path already logs such failures and returns null. The view should always reflect the latest value, and a failed call info lookup should be logged and treated as "no info" instead of escaping.

Today the avatar and redirections pipelines each start from WhenAnyValue, on UciUserStateProxy.AvatarHash and RedirectAlways respectively. Each pipes into SelectMany over an async method, then ObserveOn, then ToPropertyEx. SelectMany keeps every inner task alive and forwards each result as it completes, in completion order. If a GetAvatarAsync call for an old hash resolves after the call for the new hash, Avatar ends up holding the old image. The same goes for UciRedirections when RedirectAlways flips quickly; its initial value plus a quick change is enough to trigger it. The pattern appears twice for each property, because there are two construction paths in the class, and I need to fix all four spots.

The fix I want is latest-wins. I'll wrap each call in Observable.FromAsync, project with Select, and then Switch. Switch unsubscribes from the previous inner observable as soon as a new value arrives, so a late result from an earlier request is dropped. Concat would also keep the order, but it would still show the stale value briefly and queue work nobody needs. Throttle alone doesn't remove the race, because a slow request can still land late. FromAsync matters more than a plain ToObservable on the task, because it defers starting the task until subscription. FromAsync also supplies a cancellation token on unsubscribe, but these methods don't take one, so the superseded request runs to completion and only its result is ignored.

The call info path is simpler. GetCallInfosAsync returns null straight away unless the state is Ringing or Connected. Otherwise it awaits GetCallInfosAsync with no guard, so a service exception propagates into whatever observable consumes it and probably tears down that subscription. The function key variant already catches the exception and returns null. I'll match that: wrap the await, log through _logger.Error, and return null. The existing behaviour of returning an empty UciCallInfo for a null or empty list stays. That keeps stale details cleared, and I'll update the comment so it no longer says exceptions go uncaught.

For tests, I'd use a test scheduler or controllable task sources for GetAvatarAsync and GetRedirectionsAsync. I'd emit two hashes, complete the second request first and then the first, and assert that Avatar ends up with the second result. The same test applies to RedirectAlways and UciRedirections, covering both construction paths. For call info, I'd make GetCallInfosAsync throw while the state is Ringing, then assert the result is null and that an error is logged.